The stock voucher screens address grid columns by bare numbers: 1 for the item code, 2 for the item name, 4 for quantity, and 19 for the decimal-places setting used to format columns 4 to 6. Nothing says what these numbers mean. Any reordering of the grids or of the decimal-settings table silently breaks lookups, default prices and number formatting. Readers also have to work out each index by hand. The wanted outcome is that these accesses name the column they mean, in both voucher grids and in the decimal-point calls, while runtime behaviour stays exactly as it is today.

Right now the handlers on this form work with raw integer indexes. The cell-end-edit path runs a `DataTable.Select` on `PrdCard` with the text of `Cells[1]`, doubling any single quotes first. When no product matches, it blanks cells 1, 2 and 3. The default-price fill also reads `Cells[1]` to fetch a price through `get_Price_For_Multi_Units`. The editing-control handler only attaches autocomplete when `ColumnIndex == 1`. On the second grid, `DGV_voucher1`, product search writes the name into cell 2 and defaults cell 4 to "1". Unit cycling passes `Cells[4]` into `FNgetPrdUnits`. Several places call `Decimal_Point(4|5|6, 19, grid)`. In all of these, 19 is a column of the decimal settings and has nothing to do with the grid.

The problem is that the same number means different things in different calls. In `Decimal_Point(4, 19, …)` the first argument is a grid column and the second is a settings column. A reader can't tell them apart, and a layout change would have to be tracked down by searching for digits. Other forms in this area are already moving to named members such as `col.ColAmount`, `col.ColQty` and `Ent.ColAccNum`. This form should follow the same convention so the grids read the same way everywhere.

I'm going to cast enum members to int at the call sites: `(int)col.ColItemCode` for the first grid's code column, `(int)col1.ColItemName` and `(int)col1.Qty` for the second grid, and `(int)ColType.PointAmount` for the settings column. I considered looking cells up by column name instead, but that would depend on the DataTable captions, which are Arabic strings, and it would change the lookup mechanism. Plain casts keep everything as integer indexing, so behaviour stays identical as long as each member equals the literal it replaces: 1, 2, 4 and 19. I still need to check the enum definitions against those values before relying on this. Amount formatting uses 19 and price formatting uses 18, so they must not be mixed up. The `Decimal_Point(7, 18, …)` call keeps its literal for now.

I'm keeping this pass narrow and not converting every index on the form. Cells 2, 3, 5, 6 and 7 on the first grid, the `e.ColumnIndex == 1` check, and the column arguments `3, 4, 5, 6, 1` passed to `FNgetPrdUnits` all stay as they are. That keeps the change easy to verify, though the file will mix names and numbers for a while. On the second grid, `Cells[1]` in the search and unit paths also stays numeric, so `col1.ColItemName` and `col1.Qty` appear next to literal ones. I need to make sure the first grid only ever uses `col` and the second only `col1`, because mixing them up would compile without complaint and quietly address the wrong cell if the two layouts ever differ.

The edge cases I need to keep intact are the quote escaping in the filter string, the triple blanking on an unknown code, the "1" default applied only when quantity is empty, and the price fill applied only when cell 7 is empty. The indexes change form, but none of these conditions should.

A test should load a voucher in edit mode and check a few things on both grids. An unknown code clears code, name and unit. A known code with a default price selected fills the price. Product search puts the name and a quantity of 1 in the right cells. Cycling units keeps the quantity. Amounts in columns 4 to 6 are formatted with the same number of decimals as before. A direct assertion that each enum member equals its old literal would pin the mapping down cheaply.